The realm upgrade currently rejects a new player because their level is too low. But their level is held at the current realm's limit, so they can never break through. The upgrade should instead depend on having the realm's materials, and the raised realm should persist on the server.

Right now OperPlayerUpgrade answers a fresh player with PLAYER_LEVEL_NOT_ENOUGH. That player is level 1 at Duanti and already holds the exp of level 20. Since Duanti caps the level, a level requirement on the breakthrough probably can never be met. The realm table already prices each step in items: Lianqi1 wants one pill 1301 and 1000 spirit stones, and Lianqi2 wants three pills. The new player is granted one pill and 5000 stones. So the check should be on items, with the cost deducted on success. Loosening the level cap instead would leave the upgrade unusable in the same way.

In the player test, I expect the first upgrade to return EC_Success. I expect a second attempt, now at Lianqi1's limit with no pills left, to return PLAYER_ITEM_NOT_ENOUGH rather than a level error. After logging back in as erin, the player should still be Lianqi1, which shows the server stored the raise and not only the client. The existing checks on the equipped sword and skill after re-login must keep passing.